The int overloads of AddTalentsAsPercent that take two or three talents give wrong results for larger inputs. For example, 300000 with IncreaseTapDamage and CriticalChance should give 513600. Int callers need the same results the BigInteger path produces.

Today the two- and three-talent int overloads hand off to the generic AddTalentsAsPercent using MultiplicandArithmetics.Int.Default. That path does its arithmetic in int. The likely fault is that chaining several percentage multiplications overflows int in the intermediate products, even when the final value would fit. The BigInteger overloads already work for these talent combinations. So I'd cast the source to BigInteger, call the matching BigInteger overload, and narrow the result with BigInteger.ToInt32. That is simpler than adding overflow handling inside the Int arithmetic type.

One edge case: ToInt32 throws OverflowException when the final result really does not fit in int. That is better than quietly wrapping around. The single-talent int overload and the reactive-property variants still need a look for the same problem. The tests should pin down 300000 with two talents giving 513600, and 3000 with three talents giving 5136.